Calls that pass property values to DppMWSetPropertyDataWithIDValue cast the value to object after already converting it to double, int or uint. The extra casts add noise and make the calls harder to read. The goal is to drop the redundant casts so each call reads cleanly, while the same typed value still reaches the middleware unchanged.

In the branch that switches on dataType, each call converts inPropertyData to double, int or uint and then wraps the result in another cast to object. The unboxing cast to the exact type is what matters. The outer object cast only repeats what the compiler would do on its own if the parameter is typed as object. The same pattern appears in the batch setters and in the RAW burst mode setter, so I am cleaning them up together, along with other redundant casts such as the ones on PropID arguments and on a uint return.

The risk is overload resolution. If DppMWSetPropertyDataWithIDValue, or the overloads that take PropID, have typed forms, dropping a cast could bind a different overload or change how many bytes get written. I still need to check the declarations to confirm that only the object-taking form, or an equivalent one, applies. The inner (int), (uint) and (double) conversions have to stay, because they fix the boxed type, and as the batch comments note, the byte size depends on it. A test should confirm that each dataType branch still writes the value with the expected type and size.